When a saved fuel expense is moved to another fuel category, its fuel vehicle is replaced by the user's default vehicle, and a general vehicle is filled in that was never chosen. The vehicle the user saved should stay, and no general vehicle should appear.

When the edit screen fills vehicle axes, the first branch sets FuelVehiculeID and the item's AxeValeurID from the default vehicle. The fallback branch only checks that expense.AxeVehiculeID is null, not which axe is being handled. The first branch's condition probably also requires the fuel vehicle to be empty. So a fuel axe whose expense already has FuelVehiculeID 3 skips it and drops into the fallback. There, a missing AxeVehiculeID is enough to overwrite item.Valeur.AxeValeurID with the default vehicle 9 and to set a general AxeVehiculeID that the user never picked.

The fix is to make the fallback also require that item.AxeStatus.Axe.CategTypeSpecificCode is "AxeCatSpeVehicule". That way only the general vehicle axe receives the default. A fuel axe that already has a value then keeps it. I still need to check that a general vehicle axe with no value gets the default as before. A test should open a saved fuel expense with vehicle 3 under a new fuel category, with default vehicle 9. It should check that the single axe specific stays at 3.